ObjectID values outside the 16-bit range (-32768 to 32767) can't be saved reliably through the data layer. Depending on the provider, inserts and updates either fail or store a changed value. IDs grow past that limit in practice, so records must keep their real ObjectID no matter how large it gets.

In this file, both the insert loop and the update loop build the @ObjectID parameter with DbType.Int16 and assign classObj.ObjectID to it. In one sibling class, a comment describes ObjectID as a long. Declaring it Int16 means any ID outside -32768..32767 can be rejected or changed by the provider. The fix is to declare the parameter as DbType.Int64 so the declared type matches the property. I could instead try range checks or casting at the call site, but those only hide the mismatch.

The same Int16 pattern is repeated in every DAL class, so I'm changing all of them together. That includes the @CustomerType and @Sequence parameters elsewhere, which probably have the same flaw. I also need to check that the database columns and stored procedures accept 64-bit values. A test should round-trip an ObjectID above 32767 through both insert and update, and confirm that the stored value is unchanged.